Two problems affect the facility entry screens. First, 台帳出力 from the entry screen should write a ledger file for the facility being edited and nothing else. Instead, the facility it passes to the output dialog sits behind an empty first entry. Second, 画像設定 closes the entry screen, so the user cannot return to the record they were editing. Both screens should output exactly their own facility and reappear after the image dialog closes.

Before opening frmDaichouOut, cbDaichoOut clears gstrSisetu, gstrHuzuNo and gstrSeiriNo1. It then ReDims each with an upper bound of 1 and fills only index 1 from gsOyaKousyu(giOyaPos) and gtypeSisetuKey. That leaves index 0 empty. The output code probably walks these arrays from 0, so it would see a blank facility ahead of the real one. Rather than teach every reader to skip 0, I'll size the arrays to a single element and put the facility at index 0, so the bound is the count. The image-set button sets gintRtnImgFlg = 2, closes the form, then shows frmImageSet modally. When the image dialog closes, nothing brings the entry screen back. Hiding the form and showing it again afterwards keeps its state and returns the user to it.

frmShisetuSet2 has the same array layout and the same Close-before-image pattern, so it gets the identical fix. I still need to check how Hide behaves now that frmShisetuSelect opens these forms with ShowDialog. Tests should do three things. Run the output from both entry screens and assert the output folder gets only that bridge's XLS (besides CODE.xls and DIALOG.xls), with the entry screen as the sole open instance. Run the image set from the entry screen and assert the IMAGE row is registered under its kouji. Finally, assert the entry form is visible afterwards.